When a view model is removed from the backstage, its control stays on screen. Removal calls OnRemoving but then searches the backstage items for the view model's Label rather than the control that was added for it, so the entry is normally never found and the old item lingers. Removing a backstage entry should take its control out of the items collection.

When items are added, the behavior calls controlViewModel.CreateControl(root) and puts the result straight into AssociatedObject.Items, then forgets it. When items are removed, it calls OnRemoving(root) and then looks up controlViewModel.Label in Items. The collection holds created controls, not labels, so IndexOf returns -1 and nothing is removed unless the collection happens to contain that label. I can't call CreateControl again to find the match, because that probably makes a new instance. The simplest fix is to keep a dictionary from each ControlViewModel to the control created for it, fill it when adding, and look up that control when removing.

On removal I take the control with TryGetValue and search Items for it. If the view model was never tracked, or its control is gone from the collection, the index stays -1 and nothing is removed, as before. I always drop the dictionary entry so removed view models are not held. OnRemoving still runs first, even when no item matches. Adding the same view model twice overwrites its entry, so only the newest control would be removed; that is worth a look. A test should add view models, remove one, and check that exactly its control leaves Items while the others stay.